In a level, nudging the left stick does more than move the reticle. Its first push in any direction also counts as a D-pad press. So a selected building gets upgraded or other D-pad actions fire by accident, just from steering the cursor. In the menus the stick should still step through items like the D-pad. During play it should only move the reticle, and it should never trigger D-pad actions.

Right now the per-frame input update builds the Pressed D-pad flags in two ways. It sets them on a fresh D-pad edge (Held and not Last), or when Pressed.Thumbs_Y or Pressed.Thumbs_X fires with Stick_Left pointing the matching way. That mapping exists so menus can be navigated with the stick. But it applies in every game state. In a level the same stick also moves the reticle, so the first push of a steering motion looks like Dpad_U/D/L/R to whatever reads those flags, such as the upgrade action on a selection. That is the bug.

The smallest fix is to gate the stick half of each expression on not being in a level. I'll use GameMgr.State != GameState.Playing and keep the real D-pad edge unconditional. I'm leaving the Thumbs_X/Y edges themselves alone, since the menu mapping still depends on them. Changing each in-level consumer instead would scatter the check around, and any new D-pad action would bring the bug back. Any non-Playing state counts as a menu here, which I think is what we want. The test should pin down that, with a building selected and minerals at the maximum, a left-stick push (the A key in the harness, probably) leaves the level at 1 and the minerals untouched. The real D-pad left should still upgrade it to level 2.